The map renderer is hard to read and gives compiler and analyzer warnings. In both the route and the history handlers, the four corner distances used to size the map have names like aaa and abb that say nothing about which corner they measure. Both handlers also read the distance-units setting into a local that is never used. The marker-icon code converts a value that is already an integer, and a marker title has needless parentheses. I want this code tidied up with no change in behaviour: the same polylines, radius, centre and icon sizes, but clearer to read and without the warnings.

Both MMap_HistoryUpdated and the route handler above it work the same way. They collect points into a PolylineOptions and track the minimum and maximum latitude and longitude. From those they take the centre of the bounding box and call CMMap.GetDistance from the centre to each of the four corners. The radius is the largest of the four, times 1.2. The logic is fine, but the corner results sit in aaa, aab, aba and abb. A reader has to work out from the arguments which corner is which, and when checking that all four are covered the names give no help.

I'll name each variable after the corner it measures. (minLat, minLon) is the south-west corner, (minLat, maxLon) the south-east, (maxLat, minLon) the north-west, and (maxLat, maxLon) the north-east. So the names become toSouthWest, toSouthEast, toNorthWest and toNorthEast, in the same order in both handlers and in both declaration lists. The GetDistance arguments and the nested Math.Max stay exactly as they are, so the radius cannot change. I thought about moving the four calls into a small helper shared by both handlers. That is a larger change, though, and the goal here is readability with no shift in behaviour, so renaming in place is the safer step.

Each handler also assigns App.Api.DistanceUnits to lDistanceUnits and never uses it. I'll delete those reads. The one thing to confirm first is that the DistanceUnits getter has no side effect that something else relies on. It is probably a plain settings read, but I'll check it before dropping the call.

In the two places that build a marker icon from a bitmap, count is set to Convert.ToInt32(bitmap.Width / bitmap.Height). Width and Height are ints, so the division is already integer division that truncates toward zero, and the conversion does nothing. Assigning the quotient directly gives the same value, and the comment about 256x128 giving 2, and a tall image giving 0 that is then raised to 1, stays correct. The doubled parentheses around fence.Name in SetTitle can go as well.

The same kind of tidy-up belongs in the neighbouring renderers so the warnings go away together. In the picker renderer, OnElementChanged declares oPicker, casts the new element into it, and builds an fColor, and none of these is used afterwards. In the beacon service starter, the intent variable is misspelled Serice, and the API check compares a cast integer to 26 where the named BuildVersionCodes.O says the same thing more clearly. The comparison keeps its meaning, with StartForegroundService on O and later and StartService below that.

There is little new behaviour for a test to catch, so any test should pin down that nothing moves. For a set of route or history points, the computed radius and centre should be the same before and after, including a single-point set where all four corner distances equal the same value. For icon sizing, a wide image like 256x128 should still give a count of 2, a square image 1, and a tall image should still be raised from 0 to 1. Beyond that, a clean build with fewer warnings and a quick look at the map showing the same route and history bounds should be enough.